When converting an older project and choosing its own folder as the target, the same-folder warning appears. Pressing OK should reopen the save dialog so the conversion continues, but today the conversion is abandoned as an error even on OK. Only Cancel should end it.

The check in the save path refuses a target folder equal to the directory of IDE.ProjectToBeConverted while mIsConverting is set, and shows the "Convert_SameFolderMessage" OK/Cancel dialog. Its callback calls _onerror() first, unconditionally, and only then reopens SaveProjectDialog() when the result is Yes. So on OK the error path probably tears down the conversion state before the save dialog comes back. The user then picks a new folder for a conversion that has already been ended.

The fix is to call _onerror() only when the result is not Yes, and to call SaveProjectDialog() alone on OK. I also update the comment to say this. I'd rather not reorder the calls and keep both, because running _onerror after reopening would still kill the conversion. A test should load an older project, answer the save dialog with a path in its own folder, and check that the same-folder message appears. It should then answer ok, check that the SaveFileDialog is back, and confirm that converting to a fresh destination still works.